The handler that launches the GPT helper keeps its four launch values in locals named iAR1 through iAR4. Those names say nothing about what the values are, which are the service code, country, league and timeout. The "i" prefix also suggests integers, though all four are strings. That makes the argument-building and config-saving code hard to read and easy to get wrong. Each local should carry a descriptive name that matches the project's prefix convention. Behaviour must not change: the same command-line arguments and the same Param_00–Param_03 values must result.

This block builds the arguments for pipeGPT.exe. It starts from four string locals: a service code defaulting to "GPT1", the trimmed text of cmb02 and cmb03, and cRun.Val of cmb04 converted back to a string. A switch on sAlgo sets the service to "GPT3" only for common/xml/svr_03.xml; every other case, including default, sets "GPT1". A timeout that comes out as "0" is replaced by "5". The country and league have their inner quotes escaped, and all four are quoted into the argument string. Before the launch, the same four values are written to config.xml under CONFIG/AI as Param_00 to Param_03.

The trouble is only the naming. iAR1 to iAR4 are positional and carry an "i" prefix that elsewhere in this code marks integers (iImageDuration, iEndPenaltyOnGoal). Here all four are strings. The comments already call two of them league and timeout, so the names should say the same. I'll use sService, sCountry, sLeague and sTimeout. The "s" prefix is consistent with sAlgo and sRes, and these names match the meaning of each argument slot.

I keep the scope to renaming. The switch's svr_02, svr_01 and default branches are redundant, and the initializer "GPT1" duplicates them. Collapsing them is tempting, but I'll leave them alone so this stays a rename with no behaviour risk. Every use has to move together: the declarations, the switch assignments, the "0"→"5" check, the interpolated arguments string, and the four UpdateXML calls. If one is missed it won't compile, which is a helpful guard. Argument order and Param index order must stay exactly the same, since the helper probably reads them by position.

For verification, a check should confirm that with svr_03 selected the first argument and Param_00 are "GPT3", and "GPT1" otherwise. A timeout that Val reads as 0 should be sent and saved as "5". A league containing quotes should arrive as one escaped argument. The config values should persist even when the process fails to start, because saving still happens before the launch. Those results should be the same before and after the rename.